When a zone layer such as "Lộ giới" is chosen in the map's layer list and the user clicks one of its areas, the zone should be selected like any other object. It should not be treated as a land parcel, and no message should appear.

In frmMapWindow's click handling, once the located object is added to MapViewSelectedObjects, the code reads Recordset.GFields("LANDTYPE") directly to decide whether to set curSelSoTo and curSelSoThua. A zone table like LO_GIOI_VG has no LANDTYPE column, so that lookup by name probably fails on such a layer. The zone should still end up selected, and the parcel sheet and number should stay untouched.

I am not adding error handling around the lookup. Instead I walk the GFields collection and take LANDTYPE only if a field of that name exists, defaulting to -1. Only a value of 0 still marks a land parcel. That keeps parcel behaviour the same and lets zones select cleanly.

The test builds a database with one LO_GIOI_VG box and a display-layer row for it. It clicks once first, then chooses "Lộ giới" in lstMapLayers and clicks inside the box. It then checks four things: exactly one object is selected, curSelSoThua is 0, no messages were raised, and the form is still visible.